One test in the menu tests checks two unrelated things: that popup answers reach the caller, and that toasts such as MessageError time out. When it fails, the name does not say which behavior broke, and the toast checks depend on leftover popup state. Each behavior should be checked in its own test.

Today J32_PopupAnswersReachTheCaller_AndToastsTimeOut enters the lobby and drives UI_Popup. It sets data to 77, taps yes, and waits until a popup titled "--INFO--" plus Net.DF_S_ROOM_JOIN appears. Then it calls UI_Popup.view(false) by hand and goes on in the same World to check that MessageError shows "hello" for 3 s. The toast half runs on whatever state the popup flow left behind, and the explicit hide exists only to clean up between the two halves.

I'll end the popup test at its last assertion and drop the manual hide, since that World is disposed anyway. The toast checks move into a new fact, J32_ToastsTimeOut, with its own World. It only calls Login() because it has no need for the lobby. The toast assertions themselves stay the same. Whether MessageError can display right after Login without a lobby still needs confirming. Each test should now fail on its own.